The rule for where week 1 of a year starts, given a calendar week rule and a first day of the week, is written twice. One copy is an instance helper in WeekProperties and the other is a private helper in the shared week-date code. Two copies can drift apart, so that week numbers and week start dates disagree between components. There should be one implementation that both places use.

WeekProperties works out the start of week 1 through a private instance method that reads its _weekRule and _firstDayOfWeek fields. The shared structures code has its own private static GetFirstDayOfFirstWeek. That copy finds the week start through GetWeekStart and then applies the FirstFullWeek, FirstFourDayWeek and default (FirstDay) cases. FirstDateOfWeek2 and the week-year lookup both depend on it. Two copies of the same calendar logic can disagree quietly, so I want to keep only one.

I am keeping the WeekProperties version. I make it public and static and have it take the year, the rule and the first day as parameters. The existing caller there passes its own fields, so it behaves as before. The shared code then calls WeekProperties.GetFirstDayOfFirstWeek, needs a using for BoardUtilities, and drops its private copy. GetWeekStart probably stays there for its other uses. The two versions arrive at the same daysBack by different routes, but I still need to confirm that the FirstFourDayWeek threshold in the kept switch is the same daysBack <= 3. A test should pin week 1 start dates for all three rules across years where January 1 falls on each weekday. It should also cover the year-boundary paths in the week-year lookup, where the date is before this year's week 1 or on or after next year's.